The shared BinaryFormatter used to read packets will rebuild any type named in the incoming stream, from any loaded assembly. Deserialization should only accept our library's own data types and plain values (primitives, strings, decimals, dates), including arrays or lists of them. Anything else should be refused with a clear error, so that packets can only produce the objects we actually send.

Right now the static binaryFormatter is created with no binder, so it resolves whatever assembly-qualified type name the stream carries. I want to narrow that without changing the wire format or the call sites. The cleanest way is to give that same static instance a SerializationBinder. Switching to a different serializer would be a bigger change. In BindToType I resolve the type with Type.GetType on the type name plus the assembly name. Then I peel off array element types and List<> type arguments until I reach the underlying element. AliveData.mLink is a List<string>, so lists have to pass. The element is accepted if it is primitive, string, decimal or DateTime, or if it lives in the assembly of DataSerialization or of ExceptionData. Decimal and DateTime need explicit checks because IsPrimitive is false for them. If the type does not resolve, or the element falls outside that set, I throw a SerializationException that includes the type name.

Other generic collections, such as dictionaries, will now be rejected. I still need to check whether any serializable library type holds one. A test should round-trip an AliveData with a populated mLink. It should also check that a stream naming a type from another assembly throws SerializationException.